In the runner's hiscore handling, the result of inserting the run's score into the local hiscore table is kept in a variable named `s1`, which says nothing about what it holds. Readers have to trace `insert_score` to see that it means the score was accepted. The name should state that meaning, with no change in behaviour.

The flow today sets `newrecord_score` and `newrecord_distance` to zero, then calls `_gamedata.insert_score("Me", (int)temp_score, 0, true, get_hiscores(0))` and stores the bool it returns in `s1`. When the play service is not connected, a positive score together with `s1` being true sets `newmax` and records `temp_score` as `newrecord_score`. The comment above that branch already says this case means "the local hiscore table accepted it", so I'm renaming `s1` to `accepted` to match. This fits the other renames happening in the runner partials, such as `termo` to `roll` and `catpt` to `next_door`.

The variable is local, so changing its declaration and its one use in the condition covers every reference. I'll still check the rest of this method for any later read of `s1`, for example in the play-service branch, so nothing is left dangling. Nothing new needs testing. A quick check that a positive accepted score still sets `newmax` when offline would be enough.